In the round column section optimizer, the OptimizeForAsPlusLayup score depends on the largest diameter in the column-diameter option list. It should depend on the largest bar size instead. As it stands, two identical sections score differently depending on unrelated column options, and that skews the optimization.

As I understand it, RoundConcreteSectionOptimizer.OptimizeForAsPlusLayup combines the steel area with a layup term. That term is probably weighted using the maximum of pDiameter, which is the list of candidate column diameters, when it should use the maximum candidate rebar size. So a section built from the first option of every parameter gets a different ActualValue if someone widens the column-diameter range. The score should describe only the chosen section and the bar options. I'll change the layup weighting to normalise by the largest bar diameter. I won't try to patch the column-diameter scaling some other way. I still need to check that the wall and rectangular optimizers don't have the same mix-up.

The regression test builds two optimizers that differ only in the second entry of pDiameter, 0.30 against 0.40. Both use pNumberOfRebars [4, 6, 8]. Each one sets every parameter to ParameterOptions[0] and asserts that the two OptimizeForAsPlusLayup values are equal to 12 digits. That pins down the fact that the largest column diameter no longer influences the score.